The test suite repeats the same setup whenever it checks "Extract All". Several tests create an "out" folder under the harness directory, then press ExtractAll while answering the folder dialog and the OK dialog. The insert tests also spell out System.Collections.Generic.KeyValuePair in full. A maintainer wants this repetition gone so the tests are shorter and easier to change. Test behavior must stay exactly the same.

Right now each test that extracts the whole archive does two things by hand. It creates a directory named "out" under h.Dir through Directory.CreateDirectory and takes its FullName. It then calls h.Press("ExtractAll", h.Folder(folder), h.Ok()). This appears in the insert test in this file and in at least two tests elsewhere, including the one that checks "../outside.txt" handling. The harness already has a Press(string, params Action<Form>[]) overload and the Folder and Ok dialog helpers, so the natural home for this is a harness method. It creates the folder, presses the button with those same two dialog handlers, and returns the path. Callers still need the path to read the extracted files back, so it has to return it. If a test ever needs a different folder or a different dialog response, it can still call Press directly.

This is a refactor and behavior must not change. The folder name stays "out", the dialog order stays Folder then Ok, and the assertions stay the same, including the Messages check that expects "Files extracted.". While I'm in the files, I'll add using System.Collections.Generic here and use the short KeyValuePair name. I'll do the same with System.Reflection for BindingFlags in the harness. No new tests are needed. The existing ones passing unchanged is the check.